The trimming code in the leveling namespace spells out Core.Measure.Measurement in full wherever it names a measurement. This makes the signatures and locals noisy and harder to read. The type should be referred to by its short name, with no change in behaviour.

In this class the measurement type is written fully qualified in several places: the nullable cut local inside the per-song worker, the return types of Cut and Checked, and the remeasured local in the trim path. The long form adds nothing, because it names the same type each time and there is no competing Measurement visible in these spots. I want every one of them to read simply Measurement. This is a readability cleanup only, and nothing about trimming, checking or remeasuring changes.

The short name has to resolve to Core.Measure.Measurement. That probably means adding or confirming a using for that namespace at the top of the file, which I still need to check. I also need to make sure no other Measurement type would make the short name ambiguous in this file. A test can't pin down much beyond this. The build has to succeed and the existing trim tests should still pass unchanged, which confirms the name binds to the same type. Nearby code is getting similar tidying, such as dropping a needless local in the player.